Inserting an uploaded file through the DAL's InsertFile is not protected against concurrent access the way other DAL operations probably are. When several threads upload at once they can share and corrupt the command or connection state. File inserts should be serialized like the rest.

InsertFile currently writes a trace message, builds an IDbCommand through PrepareCommand for an Insert with the given table and value parameters, and returns the result of ExecuteNonQuery, all without any synchronization. The class already has an objLock field, which suggests other methods serialize their database work. Uploads from parallel callers can therefore interleave their PrepareCommand and ExecuteNonQuery calls on what is probably a shared connection, which ADO.NET providers usually do not tolerate.

The simplest fix that matches the existing pattern is to wrap the whole body, including the trace call and the return, in lock (objLock). Returning from inside the lock still releases it, and so does an exception from ExecuteNonQuery. I'd rather reuse objLock than add a separate lock so that file inserts also serialize against other DAL calls on the same connection. GetFile and nearby methods still need a look to see whether they take the same lock. A test should run many concurrent InsertFile calls and check that each one returns the expected count and that no provider exception occurs.